The patient converter service still imports the old `ASAG.*` namespaces and the unprefixed `PatientManagement.*` ones. Those assemblies now live under `QuareVel.JALROVEX.*` and `QuareVel.PatientManagement.*`, so the file no longer resolves its contracts and models. It should follow the renamed namespaces and compile again.

The converter imports the flash data record contracts and models from `ASAG.Services.Contracts...` and `ASAG.Model...`. It imports the patient service contracts, the medical record number services and the patient model from bare `PatientManagement.*` namespaces. The renaming moves the JALROVEX parts under `QuareVel.JALROVEX` and patient management under `QuareVel.PatientManagement`. Its file is not named in what I have, but its namespace probably sits under `QuareVel.JALROVEX.Services`. The neighbouring services get the same using swap, which fits that. The fix is a straight one-for-one swap of the five using directives, and the class body stays as it is. Other sibling files switch to `global::`-qualified or relative forms, but in this file full qualification is clearer and avoids any clash with nested namespaces.

One thing to check is whether a type name such as `Patient` now exists in more than one imported namespace and becomes ambiguous. Any fully qualified `ASAG.` reference inside the body would also need the new prefix. No new test is needed. A successful build, plus the existing converter tests still passing, covers it.